The lobby tests each build their own copy of the lobby's screens by hand. The gacha tests, for example, assemble the draw act and the draw button field by field, and the test host builds the message box, the fade shadow and the sound listener. The player project builds the real lobby scene from its own description of those screens, so the tests can drift from what the game loads. I want the gacha tests to use the same screen builders the lobby scene uses. Their assertions and behaviour should stay as they are.

Right now the gacha tests carry two private builders. MakeDrawScene creates an inactive "Acting_Gacha" root and wires every field of Acting_Gacha by hand: the lobby and draw cameras, the target icon, the collider, the 3D camera, the background texture, the juggler NPC and the floor with their Animation components, the share sprite, the explosion particles, the OK button and the character pivot. It then wakes the root. MakeDrawButton does the same for Button_Gacha with its pay label and payment icon. The constructor registers prefabs through LobbyHost.RegisterPrefabs, which just forwards to Prefabs.Register. The message box, fade shadow and sound listener also come from LobbyHost.

The problem is duplication. The player side now has a LobbyScene that registers the "Lobby" scene with the engine and builds every screen under a root named after its script. Build calls BuildGachaAct, BuildMessageBox, BuildSoundListener and the rest. If the tests keep hand-built copies, a field added to Acting_Gacha or wired differently in the scene will not reach the tests, and they stop testing the lobby the game loads. The blacksmith tests are moving the same way, and LobbyHost is shrinking to the player's data and the taps.

I could keep the builders in LobbyHost and have LobbyScene call into the test helpers, but that points the dependency the wrong way. The scene is player code and the tests should consume it. I could also build the whole lobby with LobbyScene.Build and look up the gacha act. That would wake every screen and then hide the on-demand ones, which changes what the tests set up and drags in screens the tests don't care about. Each screen has its own builder precisely so the tests can use one alone, so I call LobbyScene.BuildGachaAct, BuildMessageBox and BuildSoundListener directly, and Scenes.BuildFadeShadow for the fade.

The button is the awkward part. In the scene it lives on some parent object, so its builder takes the GameObject to attach to plus the gacha number. I pass a fresh GameObject("Gacha") with 1 for the crystal draw and 0 for the coin draw. The constructor switches to Scenes.Register, which probably registers the lobby scene and its prefabs together with whatever Prefabs.Register covered. That needs checking so the draw still finds the prefabs the Reference database names. The helper that added Animation components goes away with the hand builders. Whether BuildGachaAct puts Animation on the 3D camera, background, NPC and floor needs a look, because the draw plays animations on them.

Every test must keep its assertions unchanged. The paid draw still takes 30 crystals from a cash of 100, adds a new piece to the inventory and keeps playing until OK. With 2999 coins against a cost of 3000, the draw asks nothing and draws nothing, and the pay label still reads "3000". Each draw still lands under its own inventory key after an item was added under key 7. If the pay label reads differently or a field comes up null, the scene builder differs from the old hand wiring, and I fix it in LobbyScene, not in the test.

LobbyHost also needs to lose Add, Child, RegisterPrefabs, MakeMessageBox, MakeFadeShadow and MakeSoundListener. Other lobby test files that still call them have to move over too, as the blacksmith tests do. MakeParty, AddToInventory, MakeInventoryMain and InventoryIcons stay in LobbyHost as test-side data setup.